GenerateReport returns a file name even when publishing the PDF fails, so callers are handed a name for a file that was never written. A failed publish should be logged and should return null, as a failure while building the report already does, so callers can trust the result.

Right now GenerateReport wraps report.Publish in its own try/catch. That catch logs through lm.LogMessage with Message.ERROR and then carries on, so result is still set to the GUID-based file name. The doc comment says this outright: a failed publish is logged but the name is still returned. The outer handler already returns null when building fails, so the method has two different failure contracts. A caller that checks for null to decide whether a report exists then misses publish failures and ends up pointing at a file that isn't there.

The smallest fix is to return null from the inner catch, right after logging. I'd rather keep the inner catch than delete it, because deleting it would leave the outcome up to the outer handler, which I still need to check. I also want to update the doc comment and the inline comment to state the new contract. Callers that expect a name after a failed publish probably need a look. A test should make Publish throw and assert that the result is null and that an error is logged, and it should also assert that a successful publish still returns a name ending in ".pdf".